Every Android screen (RecommendationView, PeopleView, GenreView, ShowDetailsView, MovieDetailsView, MoviesListsView) begins OnCreate with the same copied setup: apply the selected theme, honour the fullscreen setting, and report the view to analytics. Keep the behaviour, but stop the copies drifting apart.

Right now each of these activities' OnCreate starts with the same block. It calls SetTheme(ThemeHelper.SelectedTheme). It adds or clears WindowManagerFlags.Fullscreen depending on LocalSettingsService.Instance.Various_DisplayAppInFullscreen. It then calls the analytics SendView with nameof of the view, inside a try/catch that only logs when a debugger is attached. The only thing that differs between screens is the view name. Fixing the fullscreen logic or the analytics handling means editing every copy. I'm moving it into a static method on ThemeHelper that takes the Activity and the view name. ThemeHelper already owns SelectedTheme, so it's a natural home, and it avoids introducing a shared base activity. The activities probably derive from different base classes, and a base class would be a much bigger change.

Order matters. The theme has to be set before base.OnCreate and before inflation, so the helper call stays exactly where the old block sat. The comment in MoviesListsView about this ordering still applies. The helper runs the same three steps in the same order. The analytics exception is still swallowed, so a failing analytics service can't break screen creation. The helper fully qualifies WindowManagerFlags, the service locator and System.Exception. A test should check that SendView receives each screen's own name, that the fullscreen flag follows the setting both ways, and that a throwing analytics service doesn't stop OnCreate.